Printed sales documents paginate their line items wrongly in two ways. Items with a long item number or description wrap onto several lines, but the page-break estimate counts every row as one line, so pages overflow. Separately, when the line items run past the first page, starting a new page fails, because the per-page item count list has no entry for the new page. Long orders should lay out across pages reliably, with breaks that match what is actually drawn.

In the pagination loop, when currPageHeight plus itemHeight exceeds maxHeight, the code increments currPage and then writes SalesLineItemsPerPage[currPage], copying from the previous entry. SalesLineItemsPerPage is indexed and added to, so it is probably a list. Nothing appends an element for the new page before that write, so the index is probably out of range as soon as a second page is needed. I'll append a zero right after the increment, so the existing assignment carries the previous page's cumulative count forward as the comment says. CalcHeightForLineItem starts from a base of 20, adds lines for wrapped comment chunks, then adds 5 spacing. It never allows for the item number or description wrapping in their table columns.

I'll add a word-based wrap counter that returns 1 for blank text. It counts the characters of each word plus a separating space, and starts a new line when appending a word to a non-empty line would pass the limit. A single word longer than the limit stays on one line, which is good enough for an estimate. The limits are the column widths divided by 4, from 87 for the number and 230 for the description, as used in CreateItems. I still need to check that those widths match the real table. The row height grows by HeightForText(_defaultFontSize) for each line beyond the first, using the larger of the two counts, since the cells sit side by side. Tests should cover an order that spills onto a second page and stays in the right order, and a long description moving an item onto the next page.